The expiry report dialog never applies its saved settings when it opens. The stock value method, supplier choice and other preselected options stay at their designer defaults. The dialog should show the configured values on open. When the configured stock value method is not in the list, it should fall back to a sensible choice instead of showing nothing.

The method frmStockReportDialogue_Load already sets the checkboxes, such as ckbSupplier, and cbStockValueMethod.SelectedValue from StockValueMethod. The designer section sets KeyPreview, Name and StartPosition, and no Load handler is registered, so probably none of that initialisation ever runs. The fix is to register the existing handler for the Load event in the designer setup next to Name. I'm not adding a constructor call, because Load runs once the controls have been created and bound. The method name points at a stock report dialog, but it is the handler this form has, so I reuse it as is.

Once it runs there is an edge case. If StockValueMethod holds a value that cbStockValueMethod's data source lacks, such as a batch default, assigning SelectedValue leaves SelectedIndex at -1 and the combo is blank. In that case I fall back to index 0, guarded by Items.Count > 0 so an empty list does not throw. A test should open the form and check two things. A known method must be preselected. An unknown method must select the first item.